Change notifications by e-mail and SMS never go out. For tax transactions, account signatories, bank accounts, bank transactions and many other records, the recipient lookup runs, but afterwards the e-mail and phone strings are still empty. Every "send if non-empty" check is skipped, even when recipients are configured for that table and entry. The addresses that the lookup finds must reach the calling code, so that each configured channel sends. A channel with no recipient should still be skipped.

Today each handler declares `mailAddresses` and `phone` as empty strings and then awaits `GetEmailSmsAddress` with the table name, the EntryID and those two strings. The strings are passed by value, so anything the lookup assigns to its parameters stays local to it. The caller then tests `mailAddresses != ""` and the phone equivalent, both of which are always false. As a result no e-mail or SMS is ever sent. The same pattern repeats in many model files that call `Utils.GetEmailSmsAddress`.

The obvious fix would be `ref` or `out` parameters, but the lookup is async, and C# does not allow `ref` or `out` on async methods. Making it synchronous would block on database access. So I'll have `GetEmailSmsAddress` return both values as a tuple, and each caller deconstructs it back into its own locals with `(mailAddresses, phone) = await ...`. I'm keeping the existing arguments in the call so the signature change stays small. The method probably uses them as starting values, which still needs a look when I change it.

The utility itself has to change so that it builds and returns the pair. Every call site across the project must then be updated, because a call that discards the result compiles fine but stays silently broken. I'll search for all usages rather than trust the ones I know about. A test should check that a record with configured recipients produces non-empty addresses in the caller and triggers the send. It should also check that a record with none returns empty strings and skips both channels, and that e-mail and SMS stay independent of each other.